Scheduled and message-sending code, such as the daemon and its tasks, needs to open a log under a given name, reusing the current one if it already has that name. Otherwise it should get a fresh log that gathers only its own scope. It also needs a way to hand the original log back to a progress traitment once a sub-task has swapped it.

Today ULog only offers OpenLog(name, inScopeOnly), which always builds a new journal. Callers like CronTache want "give me this journal if it is already the current one, otherwise start a task-specific one". Without that, every caller repeats a Name check. Separately, a ProgressTraitment can be switched to another log with UseLog(log, true), but nothing on the log side puts the parent back. So I'll add an overload OpenLog(name, onlyIfNotExist, forcerInScopeOnly). It returns this when onlyIfNotExist is set and Name matches, and otherwise delegates to the existing two-argument OpenLog. I'll also add AttachTraitment, which calls traitment.UseLog(this, true).

Delegating keeps the context rules in one place. With forcerInScopeOnly the new log probably gets its own CtxId, and without it the CtxId should stay shared. The tests should check four things. A matching name returns the same instance. onlyIfNotExist false yields a distinct log with a different CtxId. forcerInScopeOnly false keeps the parent CtxId. After AttachTraitment, pt.Logs is the parent again.